Inside the side-wall placement logic, the local predicate that decides whether a neighbouring tile counts as a wall is called `cfg`, which tells a reader nothing. This makes the top/bottom and left/right wall checks hard to follow. Rename it so its purpose is obvious at the call sites. Behaviour and generated dungeons must stay exactly the same.

When the style being processed is not `TileTypes.TorchGround`, this code defines a local function that returns true when a tile's integer value is between 61 and 80 inclusive, or when the tile is `TileTypes.WallA`. It then reads the four neighbours of `checkPosition` from `ProcessData.Map`. If top and bottom are both walls, or left and right are both walls, it calls `tryCreateSideWall`. The predicate itself is fine. The only problem is its name. `cfg` reads like a configuration lookup, so the compound condition is hard to parse. I'll rename it to `isWallTile`, which matches the "Wall tile detect" comment and reads naturally in the `&&`/`||` expression.

The body stays the same, including the 61–80 range, the `WallA` case and the casts to `TileTypes`. I'm only renaming, not extracting a shared helper or replacing the magic numbers with named constants, so the change stays small. Because it is a local function, nothing outside this block refers to it. Renaming the definition and its four call sites is all that's needed, and no other files are affected. There's no behaviour change to test. A build is enough, though any existing generation snapshot or regression test should still pass unchanged.